In the channel view's code, the comment on InitElement claims exactly one child view is visible after it runs, which overstates the guarantee. SetAddFav also uses a vague boolean name and a throwaway factory local. The wording should be accurate and the names clear, with behaviour unchanged.

InitElement collapses every child view before anything else runs. Its summary says exactly one view is visible afterwards, but collapsing everything cannot promise that by itself. Whether a view is shown next probably depends on the caller, so "at most one" is the claim I can stand behind. In SetAddFav, a FavourFactory is created only to call GetFavours once. The loop then walks the list, sets a boolean called flag when a ChannelInfo's VID matches this._channelInfo.VID, and breaks. That value becomes IsAdded on a new AddFavDialog, which is then shown.

I'll inline the factory call and rename the boolean after the property it feeds, so its meaning is obvious. A LINQ Any would be shorter, but keeping the explicit loop keeps this a pure rename with no risk to behaviour. An empty favourites list still leaves the value false. A test should check that the dialog gets IsAdded true when a favourite shares the channel's VID, and false otherwise.